The font specification type has an unclear name, qAoa.nAol, and every label, renderer and font-exposing interface in the codebase refers to it. Callers cannot tell what the type represents. It should be named FontServices.FontSpec everywhere it is used, so the code reads clearly and behaviour stays exactly the same.

This control's constructor builds a label element and gives it a 6.5-point font. The font is built from B12G.C123.v128().XUBP() through the opaque type qAoa.nAol. The same type shows up in many places: label fonts, a combo box text-drawing path, a badge renderer, a text measurement cast, overridden Font properties and the IFontSource contract. A type alias or a local using alias would only cover up the old name. The rename is cleaner once the type itself is FontServices.FontSpec, and I assume it is.

This call site only needs the qualified type name changed. The arguments, the 6.5 size and the alignment settings stay as they are. The main risk is a file that still refers to qAoa, either through a using directive or a fully qualified name. Other files need the same replacement, and a search for the old namespace should come back empty. The build is the main check. A test could also confirm that the label's Font still has size 6.5.